The bird moving along the plotted path in the UI canvas does not face its direction of travel in the 2D plane. It tilts in 3D instead. When the path ends, the fly animation stays on. The bird should turn within the canvas toward the next point and stop flying when it stops.

Each frame, MovePlayerInCanvas moves the RectTransform toward pathPointsList[pathIndex] with MoveTowards. It then builds a rotation with Quaternion.LookRotation on the 2D delta. That makes the forward axis point along the in-plane direction, which tips the model out of the canvas plane. Copying transform.rotation.x and .y into the new quaternion makes things worse: quaternion components are not Euler angles, so the result is not a meaningful rotation. I'll replace all of this with a single rotation about Vector3.forward, using Atan2(look.y, look.x) in degrees. That gives a clean z-only heading.

If the bird is already exactly on the point, look is zero. Atan2(0,0) returns 0, so the heading just snaps to 0° for that frame, with no NaN. In the stop branch, after StopCharacterMove, the "fly" bool is currently set to true. That is inverted, so I'll set it to false. A test should check that the rotation has only a z component matching the travel direction, and that "fly" is false once the path finishes.